In the FTSGUI code, two catch blocks that report a failed file write each declare a local `caption` variable whose only use is to hold the literal "Error" for `MessageBox.Show`. Please simplify them so the title is given directly. The dialog text, title, buttons and icon must stay exactly as they are.

Both save paths in FTSGUI catch `Exception ex` and show "Failed to write file. Error given was: " plus `ex.Message`, with OK buttons and the Hand icon. In each catch block the title comes from a local `string caption = "Error";` that nothing else reads. The variable adds a line and a name but no meaning, and it is repeated in both handlers.

I could lift it into one shared constant for both handlers. That would add a class-level name for a single word used in two places in the same file. Passing "Error" inline as the second argument to `MessageBox.Show` is the smallest change, and the title the user sees stays the same. The message text, button set and icon stay as they are. Nothing else relies on `caption`, since it is local to each catch block. I don't see a useful automated test for this; checking that both failure dialogs still show "Error" as the title is enough.